On the level select screen, a drag meant to turn the page also clicks the level button it starts on. Swiping from a locked level brings up the notice, and swiping from an open one starts that level and spends energy. A drag that turns the page should click nothing, because players naturally start swipes on the buttons.

The level buttons probably react on release no matter how far the finger travelled, so any swipe that starts on one counts as a tap. The tool box has the same problem. The test helper's TakeTool currently assumes that a scrolling drag takes the tool it starts on: it answers the confirmation and reopens the box after every scroll. I would rather fix this once, where a press is turned into a click, than guard each level button. A press that moves far enough to drag the page or box would then no longer click. That way TakeTool can drop its confirmation tap and its reopening of the box. A small jitter during a real tap still has to click, so the cut-off must sit above normal finger wobble.

The test should cover both kinds of level. Dragging from Page1/Level3, which is probably still locked at this point just as Level2 is, must not bring up UIRoot/Notice. Dragging from Level0 must leave us in MainUI after a wait of 2, with EnergyNum still at MaxEnergyNum. The page must also really turn, so that Page1/Level0 now shows "No. 4".